The auction object is moving its auction id, link and price to English-named members, but the search and save code in this file still reads the old Polish fields, so the project no longer builds against it. Those references need to follow the rename without changing behaviour. A listing that is already known on the same portal must still be skipped, while the same id on another portal stays new. The saved auction lines must keep exactly the same content and field order, so existing databases and the new tests keep working.

Right now each of the search branches, six in all, ends with the same check. It walks f1.auctionList, casts each entry to auctionObj, and sets actionfound when ob.id_aukcji equals the scraped id_aukcji and ob.portal.portal equals he.portal. The comment on the first one states the rule I must keep: a match needs both the id and the portal, and the same id on another portal counts as new. Two save routines build text lines joined by "###". One loops over the whole list and writes ob fields. The other writes a single ao. Both use id_aukcji, link and cena along with tytul, user_id, cena_z_dostawa, addinfo, portal.id, visible, time_to_end and purchased_items, and each line ends with a newline.

The need is a rename. On auctionObj the id, link and price now go by AuctionId, Link and Price. Everything here that touches id_aukcji, link or cena on an auction object breaks. The other fields keep their Polish names, such as tytul, user_id and cena_z_dostawa. So I only touch those three accessors and leave the rest of each expression alone.

I could leave the old names on auctionObj as aliases so this file compiles unchanged. That would mean two names for the same value, with some callers using one and some the other, and that confusion is what the rename is meant to end. The duplicate check is also copied six times. Folding it into one helper is tempting, but it would widen the change beyond a rename. So I update each copy in place and keep the local id_aukcji variable and the portal comparison as they are. The local variable is the scraped id, not the object field, so its name stays.

The main edge case is the file format. The saved line is positional, and whatever reads it back probably splits on "###" and indexes by position. The order therefore has to stay exactly as it is: id, link, photo, title, user, price, price with delivery, addinfo, portal id, visible, time to end, purchased items. Only the member names change, not the concatenation order or the separators. The photo logic stays as it is. zdjecie still takes the last element of photos when the list is non-null and non-empty, and is otherwise empty. I also need to check that the loader and any other readers of these members, such as the popup and the listing HTML builder, were moved to the new names. If they weren't, the build fails elsewhere, or, worse, something ends up reading a different field by reflection or by string name.

Another thing to check is type compatibility. If AuctionId is now typed differently from the old id_aukcji, for example string versus int, then the == against the local id_aukcji could either fail to compile or compare references rather than values. I'll confirm that the types line up so the duplicate check keeps its value semantics.

Tests should pin down behaviour, not names. One test should feed the same listing twice from one portal and expect only one entry. Another should give the same id on two portals and expect two entries. A save and reload round trip should show that the id, link and price land back in the same positions and that the written line is byte-for-byte what it was before. The single-append save path should produce the same line format as the full save.